In NotificationCenter, the field that maps each event name to its list of callbacks is called `dicts`. That name only says it is a dictionary, so it is hard to tell what it holds. The loop variable in Post is the single letter `n`, which says nothing either. Anyone reading AddObserver, RemoveObserver or Post has to work out what these are from context. The names should say what they hold. Registration, removal and dispatch order must behave exactly as they do now.

NotificationCenter keeps a private `Dictionary<string, List<Observer>>` named `dicts`. AddObserver creates a list the first time a name is registered and keeps it even after it empties. RemoveObserver(Observer) looks through every key's list and removes the delegate. RemoveObserver(String) drops the key entirely. Post looks up the list by name and invokes each callback in order, using a loop variable `n`. The code works. The trouble is that `dicts` describes the container type rather than its role, and `n` reads like a number, not an Observer.

I'll rename the field to `observersByName`, which states both what it maps from and what it maps to. I'll also rename the Post loop variable to `observer`. Wrapping the dictionary in a new type, or changing it to a different collection, would be a larger change than the problem needs. The existing doc comments already describe the semantics and still fit, so I'll keep them.

Every use of the field has to change: the ContainsKey checks and indexers in AddObserver and Post, the Keys loop and indexer in RemoveObserver(Observer), and the Remove call in RemoveObserver(String). The field is private, so other code shouldn't reference it, though a quick search for `dicts` is worth doing. Nothing about behaviour changes. That includes the existing hazard that adding or removing observers for the same event from inside a callback throws during enumeration. Existing tests should pass unchanged; any test worth keeping pins that Post still calls callbacks once each in registration order and that both removal forms still take effect.